When editing a PRO instrument, whatever I type shows up straight away in that instrument's table row, before anything is saved. If I cancel, those unsaved values stay in the row until the list reloads. The row should keep showing the stored values until a save succeeds.

Right now EditInstrument assigns the listed ProInstrumentDto itself to _editingInstrument, so the form and the table row share one object. Every keystroke mutates the row. Cancel just hides the form and nulls the reference, which leaves the typed values in the list object until the next Load replaces it. The cause is the shared reference, so the fix is to give the form its own copy. I'll make a deep copy by round-tripping the item through System.Text.Json serialize and deserialize. That avoids writing a manual member-by-member copy that would drift as the DTO grows, and it also detaches any nested collections, which a shallow clone would not. With a copy in place, Cancel drops the edits simply by discarding the copy. I need to update both comments to match.

Edge cases I need to check. Any DTO property that does not round-trip through JSON would be lost in the copy: a property without a public setter, an ignored member, or an unsupported type. I should also check that the save path still works from _editingInstrument and that Load refreshes the list, since the row now only updates after that reload. A test should edit a field, confirm the row still shows the old value, cancel, and confirm the row is unchanged.